Several names in the account client are hard to understand, and one of them is wrong about what the code does. The base64url helper goes by a cryptic short name. In the login loopback setup, a variable named "port" holds a TCP listener, and the real port number sits under a different name. The method that returns the account website address is named as if it opened the site. I want these names to match their real roles so the next person reading the OAuth login and handoff code isn't misled. Behaviour must not change.

Today the private helper Url64 encodes bytes as base64, strips padding, and swaps the URL-unsafe characters. Login uses it to build the PKCE verifier, the state value and the SHA-256 challenge. Inside the retry loop, a TcpListener named port is bound to loopback on port 0 only to learn which free port the OS picks. The integer is then read into number, the listener is stopped, and the callback prefix is built from it. OpenWebsite only returns a string: the fixed site address when LocalAccountToken is empty, or something derived from the /auth/handoff response. It never launches anything, so the name suggests a side effect that isn't there.

I'm choosing plain renames over restructuring. Base64Url names the encoding it performs. The throwaway TcpListener becomes probe and the integer becomes port, which describes the free-port probing trick accurately. OpenWebsite becomes WebsiteUrl because it produces a URL and the caller does the opening. I'm leaving alone the race where the probed port could be taken before HttpListener starts. The existing retry loop already covers that case, and changing it is out of scope.

Since OpenWebsite is internal, every caller elsewhere in the project has to be updated to the new name, and I still need to search for those call sites. The same naming pass in the startup context turns shell and ready into startupWindow and mainWindow, to keep things consistent. Tests should confirm the behaviour is unchanged. The encoder output should have no padding, no '+' and no '/'. The challenge should equal the base64url SHA-256 of the verifier. The redirect should keep the /callback/ form on 127.0.0.1. WebsiteUrl should still return the fixed address when there is no token.